The shutdown routine opens a handle to the current process's access token so it can enable the shutdown privilege, but it never releases that handle. Each call leaks a kernel handle. The handle should be released once the privilege has been adjusted, and shutdown should behave as it does today.

Right now the shutdown method gets a token handle into htok from OpenProcessToken. It looks up the shutdown privilege's LUID and calls AdjustTokenPrivileges on htok. Then it returns the result of ExitWindowsEx with ExitPowerOff | ExitForceIfHung. Nothing closes htok. The process often exits soon after a shutdown request, but ExitWindowsEx returning true only means the shutdown started, so the process may keep running. If the call fails or is repeated, the handles pile up. The native class has no CloseHandle import yet, so I'll declare one from kernel32 with SetLastError. Then I'll close htok right after AdjustTokenPrivileges. The privilege change stays in effect after the handle closes because it lives on the token, not on the handle.

A SafeHandle or try/finally would be more robust. Still, the existing calls take IntPtr and ignore results, so a single close call fits the current style. If OpenProcessToken fails, htok probably stays zero and closing it just fails harmlessly.

A test should confirm the handle count doesn't grow across calls, with the shutdown itself stubbed out.